When client photos are imported into a model, two problems show up. The loaded images are never released, so memory climbs and files may stay locked during large imports. The photo comparison also misses cases where the database holds a different number of photos than the model, for example when a photo has been added or deleted. The model is then not flagged as having modified photos and is not re-saved correctly. Both should be fixed.

In the photo import loop, each file is loaded into a System.Drawing.Image. LoadPack.RetailImg then produces the resized version and the variable is reassigned to it, and HiResSaveImg turns it into the bytes for the _Photo. Neither the original bitmap nor the resized one is ever disposed. GDI+ images hold unmanaged memory and sometimes a file handle, so I keep a reference to the source before the reassignment and dispose both once the bytes are produced. One caveat: if RetailImg can hand back the same instance when no resizing is needed, the second Dispose probably hits an already-disposed object. I need to check that Image.Dispose tolerates this, or that RetailImg always returns a new image.

In the selectPhoto reader, ModifPhoto is set only when the query returns no rows, or, judging from the break partway through the loop, probably when a row's Md5, size or index disagrees with the in-memory photo. If the database has fewer or more rows than stModele.Photos, every row read can still match and the change goes unnoticed. I count the rows read and also set ModifPhoto when that count differs from Photos.Count. Tests should cover a model with an extra photo, a model with one photo fewer, and an identical set, which must leave ModifPhoto false.